Live inputs in the scene outliner have fallen out of step with the reorganised live-action and drag-and-drop code. The scene view still refers to the old event location, the old glove drag type names and the old rename call. It should build against the current types and keep its behaviour: Coil Pro availability updates, dragging a left or right glove, and blocking rename when no device is attached.

Today the scene view subscribes to the glove live action's Coil Pro availability event with an argument type from `Entities.Events.LiveInputEvents`. When a `SmartgloveLiveAction` is dragged, it tags the sender with `INPUT_DEVICE_RIGHT_GLOVE` or `INPUT_DEVICE_LEFT_GLOVE`, picked by `IsRight`. When a base live action has no associated device, it falls through to `uiLiveInput.SetCanBeRenamed(false)`. The surrounding refactor moves the event arg into `Entities.Animation.Actions.LiveActions`, next to the live actions themselves. It also renames the drag-and-drop glove kinds to a hand-left and hand-right naming, and gives `SetCanBeRenamed` a second parameter. So this file has to follow those three changes, and nothing more.

For the rename case I pass `null` as the second argument. There is no device on this path, so there is nothing meaningful to hand over. I still need to check what that parameter means in `UILiveInput` and confirm it accepts null. The ternary on `IsRight` must map right to right and left to left, because a swap would compile cleanly. A test should check that a dragged right glove reports the right-hand type and a left glove the left-hand type. It should also check that a live input without a device ends up with `CanBeRenamed` false, which greys out "Rename" in the live input context menu. Finally, it should check that the Coil Pro handler still receives the event.